Several unit conversions in the CAN gateway setup give wrong numbers. Converting g to feet per second squared adds a stray output offset, so scaled signals come out shifted. Cubic inches and cubic millimetres to US gallons use the litre factors. Imperial gallons to cubic millimetres uses the US gallon volume. Separately, the unit text "KiloMeterPerHour" is not recognised, while other spellings of km/h are. Signals that rely on these conversions end up with the wrong factor and offset, so the output data is wrong. Each pair should give the correct factor with no offset, and "KiloMeterPerHour" should be recognised in any letter case.

The lookup table maps a pair of units to `UnitConversion.Create(...)` with four values. Going by how the tests read the result, these are probably input factor, input offset, output factor and output offset. Almost every linear entry has the form (factor, 0, 1, 0). The entry for `GUnits` to `FeetPerSecondSquared` is the exception: it ends in 1, so it carries an output offset of 1 that no linear conversion should have. It looks like a slip, not a real offset. The fix is to set it to 0 so it matches the `GUnits` to `MetresPerSecondSquared` entry beside it.

The volume block has copy-paste errors. `CubicInches` to `UsGallons` repeats the litre factor (16387.1/1000000). It should be about 0.004329. `CubicMillimetres` to `UsGallons` repeats 0.000001, which is the litre factor. The gallon factor is 0.000000264172. `ImperialGallons` to `CubicMillimetres` uses 3785000, which is close to the US gallon. One imperial gallon is 4546090 mm³, and that agrees with the 4.54609 litres in the next entry. I am changing only the constants, not how the table is built, because the structure is correct and only these values are wrong.

For the text lookup, the `textToUnitsDictionary` key "KiloMeterPerHour" is the only mixed-case key near it; "km / h", "km_/_h" and "kmh" are all lower case. The other keys suggest the incoming text is probably lowercased before lookup, so a mixed-case key can never match. Storing it as "kilometerperhour" fits that convention. I still need to check how the lookup normalises text, to be sure that lowercasing is what it does. I am leaving the other odd-looking keys alone.

The tests should check that "KiloMeterPerHour" converted to an upper-cased miles-per-hour text is valid, that both units are recognised, and that the result is (0.621371, 0, 1, 0). They should also check that g to ft/s² now has an output factor of 1 and an output offset of 0. Tests for unknown and unrelated unit pairs, and for how a conversion changes a signal's factor and offset, would also help guard against regressions. Checking the corrected volume factors directly would be worth adding as well.